Restricting a WorldMission field with WorldMissionAttribute to a base class or interface rejects the missions it should accept. A subclass of a listed type fails the check, while a supertype would pass. A mission that derives from or implements every listed type should be accepted.

IsCorrectType takes the runtime type of the mission and, for each entry in missionOverrideTypes, calls worldMissionType.IsAssignableFrom(missionOverrideTypes[i]). That asks whether a listed type can be stored in a variable of the mission's type, which is the reverse of what is wanted. So a concrete mission subclass is rejected when its base class is listed, and the check only passes when the listed type is the same as or derived from the mission's type. The fix is to swap the receiver and argument, calling missionOverrideTypes[i].IsAssignableFrom(worldMissionType). I also update the comment to match. The null check and the logic of failing on the first miss stay the same.

Edge cases: an exact type match passes both before and after. An interface entry now works, because a listed interface is assignable from any implementing mission type. A null missionOverrideTypes still accepts everything. An empty array also accepts everything, since the loop never runs.

Tests should pin down three cases: a derived mission passes with its base type listed, an unrelated type fails, and every listed type must hold.